Several test classes each carry their own copy of the same setup: seed a save that is past the tutorial with some "key=value" records, then boot to the lobby. Each also has its own small "show these paths" helper. The figure shelf tests duplicate both. That setup should come from one shared place, so that a change to save seeding or boot only needs to be made once.

FigureTests.OpenShelf starts a new process and sets Tutorial to 31. It splits each entry on '=' and stores it as a string when the key starts with "Star", is MyFigures, or fails int.TryParse. Otherwise it stores an int. It then calls StartToLobby(false) and clicks through to the shelf. The class also has its own Show. PetShopTests, WorldMapTests and others hold near-identical copies, so I am moving the seeding into Harness.StartWithSave and Show into Harness. Each class then imports Harness statically.

The shared rule is stricter. Only StarNum-prefixed keys, MyFigures, MyPets and MyUpgrade become strings, and everything else goes through int.Parse. Any figure test that passes a non-numeric value under some other key, or a key that starts with "Star" but not "StarNum", would now throw or be stored as the wrong type. I need to check the callers' save entries. The existing figure tests should still pass unchanged, because that is the check that the shared seeding matches the old behaviour.